In the form that edits concept lines for an enrolment, the Guid, GuidMatricula and Importe text boxes only write their values into the bound rConceptosMatriculasBindingSource once the control is validated, meaning when focus leaves it. If the record is saved or the current row changes while one of these boxes still has focus, or the value is set from code, the underlying row can miss the latest text. The bound record should always match what the text boxes show at the moment, as soon as the value changes.

Each of the three text boxes binds Text to rConceptosMatriculasBindingSource through the four-argument Binding constructor. That leaves the update mode at the WinForms default, OnValidation, so the data source is only written when the control validates. For the hidden key fields, Guid and GuidMatricula, the value is probably set from code and not typed, so validation may never fire and the row keeps the old or empty key. Importe is typed, but a user who clicks a toolbar save button usually never takes focus off it, so the edit is lost.

The fix that fits is to give each Binding DataSourceUpdateMode.OnPropertyChanged, pushing every Text change straight into the row. Calling EndEdit or ValidateChildren before each save would also work, but it needs every save path to remember to do it. Setting the mode on the binding keeps the behaviour declared in the designer code. I keep formattingEnabled true. The same change belongs on the matching Guid-style bindings in the other forms (incidencias, conceptos, actividades de alumnos) so they all act alike.

One edge case: Importe is numeric. With OnPropertyChanged, each keystroke tries to parse the text, so a half-typed or empty value may fail to convert. I need to check how the form handles that and that typing is not disrupted. A test should set Text from code and check the current row's Guid, GuidMatricula and Importe right away, with no focus change, and should check that saving while Importe still has focus keeps the new amount.